Grasshopper can hold goo wrappers that carry no value, and it still copies, prints, boxes and previews them. Some of these wrappers fail when empty. GH_LevelCode.Duplicate and the GH_Attributes copy constructor are two examples. Every empty wrapper should copy as an empty, invalid wrapper, preview nothing and report an unset bounding box.

Right now GH_LevelCode.Duplicate always runs new LevelCode(Value). Its comment says that constructor runs even when Value is null, so copying an empty wrapper probably throws or builds a bogus LevelCode. The GH_Attributes copy constructor checks other for null but then reads other.Value.Duplicate() without checking Value for null. I'll return a plain new GH_LevelCode() when Value is null and null-propagate in GH_Attributes. The copy then stays empty and IsValid stays false. I prefer this to making LevelCode's constructor accept null, because that would hide the emptiness behind a value that looks real.

The other goo types need the same guard: hatch, Robopic, facade pattern, facade layout, and probably more. Their preview and bounding-box paths also need checking against null values. In this test I'm pinning that Gh.Internal("GH_LevelCode", null).Duplicate().IsValid is false. Other tests cover the draw and box cases.